When an item's opening stock is split across more than one store, the item's daily stock report shows a wrong opening balance. It takes the quantities and amount from only one opening row and ignores the rest. The opening should be the total across all the matched stores, so that the running balance is correct. When more than one store contributes, the report should label the store as "ALL".

Today the code queries the opening rows into rs and, when rs.RecordCount > 0, reads v1 through v4 from the current row only. It also takes MaterialCentre from that row's mastercode2. An item like Bolt, with openings in both Main Store and Shop, ends up with only one store's 60 or 40 instead of 100. The query allows more than one row, but the code treats the result as if it had one. The fix is to walk the recordset until EOF. Each row's v1–v4 gets added into tmpdailybal1, tmpaltdailybal1, tmpsubdailybal1 and tmpdailyamount1. I need to check that those start at zero before the loop, and that nothing earlier has already filled them.

For the store label, the first row sets MaterialCentre from its mastercode2. Any later row switches it to "ALL". That depends on MaterialCentre starting empty, which I should also confirm. A single-row result behaves as before. A test should pin down the Bolt case, which has two stores. The opening should come out as 100 qty and 500 amount with the label "ALL". Nut, with one store, should keep its single store name and 10 qty.